In the high-score menu code, two coroutines that load score pages declare an outer `parseObjects` variable. It is assigned inside the query callback and then only used there. The callback parameter is named `parseObject`, which reads as a single object even though it is a collection. This makes the callbacks harder to follow. I want them to be simpler and clearly named, with no change to what the high-score lists show or log.

Both coroutines work the same way today. One queries "LastActiveScoreNames" and the other queries "GameScore". Each declares a local `parseObjects`, initialized to null, before calling `DoQuery`. The anonymous delegate takes an `IEnumerable<ParseObject>` named `parseObject`. It checks that for null, copies it into the outer `parseObjects`, and builds `highScoreList` from the outer variable with `ToList()`. Within these hunks, nothing reads the outer `parseObjects` except the `ToList()` call right after that assignment, so it is only a detour. Only `highScoreList` needs to live outside the closure. The singular parameter name also hides that the value is a sequence.

My plan is to rename the delegate parameter to `parseObjects` and delete the outer declaration. The null check and `ToList()` then work directly on the parameter. The name only becomes free once the outer local is gone, because C# rejects a lambda parameter that shadows an enclosing local. I'll also update the debug line in the first coroutine so it prints the renamed parameter. The message text stays "parseObject = ". I considered keeping the outer variable for later use, but I still need to check the rest of both methods to confirm nothing reads it after the yield.

Behaviour should stay the same. When the callback receives null, `highScoreList` stays null and the "High score parseObject is null." log still fires. A quick check should confirm that both lists still populate with `count + 1` entries from the `start` offset. It should also confirm that a null result still leaves `highScoreList` null.